When a round-finished push (and probably a location update) lists a player who has already left the table, the client crashes while handling it, and the result window never opens. Unseated players should be ignored, so the seated players still get their scores and see the result.

In GameCddTable, the location handler looks up each uid with GameManager.GameTable.Current.GetPlayerInfo(uid) and then writes Longitude and Latitude. The result handler calls GetGameInfo(pd.UID) and then assigns Score from TotalScore. Both lookups read the seat list, and the comments already say they return null for a uid that is not seated. The code still dereferences the result anyway. So a push that names someone who left throws a null reference, and the rest of the handling is cut short.

The fix is to skip the unseated uid in both places. In the location loop, I `continue` on null. In the result loop, I only assign the score when a seat exists. I keep processing the rest of pd, such as the winner check, because the payload data is still valid and only the seat-bound score has nowhere to go. I could instead filter the players list before the loop, but guarding at the point of lookup is smaller and matches the existing comments. The test should push a finished result that includes a player who has returned to the hall, and check that ResultUI still opens with the winner and scores.